The position class carries a set of one-line aliases that only forward to the real methods. GetProfit and GetGrossProfit both return GetOpenValue, ResetCalculation calls RecalculateValues, StartTracking calls Subscribe, and there are several more like these. The instrument lookup by tradable id and route is also getting a shorter name. Today two names exist for one operation, and callers mix them. Only the real method names should remain, and every caller, in production code and in the tests, should use them. Behaviour must not change. This matters because duplicate names make the position code harder to read and to search.

The position class now has a block of forwarding members. GetProfit and GetGrossProfit both return GetOpenValue. GetCrossPriceAdjustment returns GetMarkupAmount. ResetCalculation calls RecalculateValues, and CalculateProfit returns RefreshQuoteValues. ApplyMessage and UpdateFrom pass a PositionMessage to ApplyExtendedData and UpdateFromMessage. SetAvailableForSell calls SetAmountForSellOrders, and StartTracking calls Subscribe. None of them adds logic. They only give a second name to something that already has one. GetNetProfit is built on the GetProfit alias. It returns ApplyFees(GetProfit(...)), so it goes through the extra hop.

I want to delete the whole block, not mark it obsolete. An obsolete attribute would keep both vocabularies alive, and warnings are easy to ignore. If the members are deleted, the compiler lists every caller that still needs to move, and each fix is mechanical. GetNetProfit will call GetOpenValue directly. Its result stays the same, because GetProfit only forwarded to GetOpenValue. ApplyFees is not an alias for a single member, so I leave it and GetPositionValue as they are.

The instrument lookup gets the same treatment. Callers everywhere use GetInstrumentByTradableIdRouteId, and I am moving them to the shorter name, GetInstrumentByTradableRoute, which takes the same two arguments. The position update path in the order types code calls it in two places. One is when the id and route of an incoming position message differ from the current ones. The other is when it resolves the instrument to decide whether to resubscribe. I only change the name at those call sites. The condition that checks both tradable id and route stays the same, and so does the resubscribe logic.

The test suites need the most edits. Almost every position, order entry, panel, chart and trade test looks up EUR/USD with "1001" and route 1, or USD/JPY with "1003" and route 1. All of those move to the new lookup name with the same arguments. The JPY cross-rate test first calls ResetCalculation and then checks GetProfit(true). It will call RecalculateValues and check GetOpenValue(true) against the same range, -100 to 100. The risk-plan helper in Core018 waits for a non-zero result and then returns it. It will use GetOpenValue(true) in both places. Code outside the files I have open might still call any of the deleted aliases, for example panel code calling GetProfit or StartTracking. I need to search the project for each removed name, and a full build will confirm that nothing is left.

This is a pure rename, so the edge cases are mostly about keeping the calls equivalent. Every alias takes the same arguments as its target. GetProfit(bool) maps to GetOpenValue(bool) and keeps the account-currency flag. The message-taking aliases map one to one, so no argument order or default changes. The one place to watch is an alias that returned a value where the caller then ignored it, such as CalculateProfit around RefreshQuoteValues. Those callers keep the same call, just under the real name.

No new test is needed, because the existing ones already cover this behaviour. The JPY test checks that recalculation followed by the open value in account currency stays in range after a fill, and that the position closes after the opposite order. The Core018 helper checks that the open value becomes non-zero once quotes arrive. Both should pass unchanged under the real names. A clean build of the test projects shows that no caller still uses a removed member or the old lookup name.